The desktop control does not yet provide several things the rest of the client relies on. The main window cannot record which server the desktop works on or switch the desktop between online and offline operation. Clicking a database-object tile in the desktop menu does not open its list. Opening a list whose object is already open creates a second copy instead of showing the existing one with the new filter. A record reported from a list does not open in a detail view. All of these should work, and documentation should refer to the desktop's current content under its present name.

The property for the desktop's current element is now called MainContent rather than ActiveControl. The toolbar refresh and ShowElementAsync already use the new name. The doc comment on the ActiveControlChanged event still has a cref to ActiveControl, so I point it at MainContent. The event keeps its name because plugins use it, as the UsedByPlugins attribute shows. OpenVelrinexGridAsync now calls ActivateExistingGridAsync with the object's ObjectName and creates tabs through CreateNewElement. The desktop still has to supply that lookup, along with the handlers the menu and the lists call into.

For ActivateExistingGridAsync, I search GridDesktop.Children for a VelrinexGrid whose ObjectName matches. If I find one, I show it with ShowElementAsync(grid, true, false) and return true; if not, I return false. The comparison uses ObjectName. OpenVelrinexGridAsync assigns @object.Name to the grid's ObjectName before filling it, though, so I still need to check whether Name and ObjectName agree for the objects that path handles. If they differ, reuse will silently fail there. Returning a bool and leaving the refresh to the caller matches how OpenVelrinexGridAsync already treats the result.

SetupObjectGridAsync needs more than OpenVelrinexGridAsync can give it: a selected setting, a tab header text, variables, a drop-down grid type and a source record. So it gets its own body instead of wrapping the older method. For a non-embedded list I first try to reuse an open grid. I rely on MainContent being a VelrinexGrid after activation, and I don't trust the bool alone. On reuse I optionally clear the filter text and then apply filter ?? obj.Filter. Otherwise I create a new grid and wire Loaded, ShowDetailRecord, NewDetailRecord and CloseMe before fillGrid runs, so no early event is lost. An embedded grid is never reused and never gets a tab. The tab caption is the given header text, falling back to the object's caption. I don't set ObjectName on the new grid myself; probably fillGrid does that, but I need to check, because otherwise ActivateExistingGridAsync can never find such a grid again.

ObjectSelectedChanged handles a menu tile press. It acts only when the tag is a VelrinexObject. It awaits RaiseEventBeforeShowList, where true means an extension cancelled the list, and calls ShowObjectGridAsync only when it returns false. Tiles of other kinds fall through untouched here. ShowDetails builds a VelrinexObject from the event's object fields and RecordGUID. It creates the view through CreateDetailView, which now reads the GUID property, wires it with WireDetailViewEvents, and adds it under the record's caption.

ServerName is a plain property the main window sets. IsOnline starts as true and only the two mode methods change it, so other code can read it but not set it.

Tests should cover these cases. Opening the same object twice leaves one grid, shows it again and applies the new filter. The clear-filter flag empties the filter text. An embedded list always creates a new grid and adds no tab. An extension's cancel in the before-show-list event stops the list from opening. A tile whose tag is not a VelrinexObject does nothing. A detail record opens with its object's caption. IsOnline follows the offline and online calls.